In wave mode, zombie kills are not counted consistently across players. When two players shoot the same zombie at about the same moment, each of them can end up credited with the kill. A dying zombie also stays visible and hittable, and can still bite, until it leaves the network. Zombie kills are not added to the player's account stats either. While chasing, zombies walk right into the survivor, and with nobody left they keep walking. Every client should agree on which hit kills a zombie and who gets the credit. A dead zombie should drop out of play at once, and movement should look sane.

Today `ApplyDamage` is itself a `[PunRPC]`. The shooter broadcasts it, and each client subtracts `dmg` from `health`. Each client that sees health at or below zero marks the zombie `dead`, removes it from `MultiplayerWaveManager.aiAlive` and from the zombie spectator list, and credits the kill if the attacker is the local player. The trouble is ordering. A sender's own copy of an RPC sent to all targets probably runs locally straight away, while everyone else gets it through the server. If two players fire their last hits close together, each client can apply them in a different order. Both shooters can then see their own hit as the fatal one, and each bumps "Kills" and gets the reward.

My fix is to split the call. `ApplyDamage` stays the public entry point that the weapon code uses. It no longer runs as an RPC; it only sends a new `Damage` RPC with `PhotonTargets.AllViaServer`. Routing through the server gives one order for everyone, including the sender, so every client applies the same hits in the same sequence and sees the same killing blow with the same attacker. I pass the attacker's ID as an int, using -1 for no attacker, so the RPC carries plain data. The kill check then becomes a simple comparison of that ID with `PhotonNetwork.player.ID`. I also skip sending anything once the zombie is already dead, so the network carries fewer pointless messages. I considered having only the master decide deaths, but that adds a round trip and a second message. Server ordering gives the same agreement with less code.

Dying moves into its own `Die` method. It sets `dead`, clamps `health` to 0, disables the NavMeshAgent, and turns off every child renderer and collider. The corpse then stops taking bullets and stops being drawn while it waits for the master to remove it. The killer's client also raises `Authentication.instance.MyAccount.KillZombieSp` when an account instance exists. `HitPlayer` returns early when the zombie is dead, so a bite already in flight does nothing after the kill. The "Kills" property read is tidied into one expression, but its behaviour stays the same.

On movement, the agent gets a `stoppingDistance` of `attackDistance * 0.8f`. The zombie then halts within attack range instead of shoving into the target, and the distance check against `attackDistance` still passes. When `NearestSurvivor` returns null, the enabled agent is told to go to its own position, so it stops instead of heading for a stale destination.

Whatever calls `ApplyDamage` still needs a look. The weapon code probably invokes it through `photonView.RPC("ApplyDamage", …)`, which would break now that the method is no longer an RPC. It has to become a plain local call by the shooter, or else every client would re-broadcast the hit. I should also confirm that the master's network removal still follows in the rest of this method and does not depend on the renderers or colliders I am turning off.

A test should have two clients hit the same zombie with damage that kills it. It should check that exactly one of them gains a kill and that `KillZombieSp` rises only there. It should also check that both clients see the zombie leave `aiAlive`, with its renderers and colliders off. A hit that arrives after death must not change anything, and `HitPlayer` on a dead zombie must deal no damage. For movement, the test should check that a chasing zombie stops short of the survivor and that a zombie with no survivors left stays put.